The curve-sweep component fails with an unhandled exception when one of its underlying geometry operations returns nothing. This happens when the Point Sample value is too low for a curve to be rebuilt, or when a sweep along one or two guide curves cannot be built. The component should report a clear runtime message instead. A failed rebuild should fall back to the original curve with a warning, and a failed sweep should stop the solve with an error.

At the moment, when the Point Sample input drives a rebuild, the code assigns `curves[i].Rebuild(rebuildCurves, curves[i].Degree, false)` straight back into the array. RhinoCommon's Rebuild can return null, for example when the point count is too small for the degree. That puts a null into `curves`, and the code that uses it afterwards, probably starting with the Fit step, then throws. The same problem exists in both sweep branches. `Brep.CreateFromSweep`, with two rails or with one, can return null or an empty array, and the next line goes directly to `loft[0].Surfaces[0]`. The existing comment even says the indexing assumes the sweep succeeded.

For the rebuild, I store the result in a local and only replace the curve when the result is not null. Otherwise I add a warning and keep the original curve, since a too-low sample count is a recoverable input mistake. For the sweeps there is nothing sensible to fall back to, so on a null or empty result I add an error and return before `cachedSurface` is set. I also update the comment so it states that the indexing now happens after the check. A test should pin down several behaviours: a Point Sample value low enough to make Rebuild return null still produces output and raises the warning; impossible rail or profile setups in each guide mode raise the matching error instead of an exception; and normal inputs behave as they do today.